Opening and closing the feature settings window (FrmGnset) must leave the other labels stored in row 1901 of tb_07 intact. Today the custom attribute names in s01 and the '客户订单' label in s03 seem not to survive. The only change wanted is that s02 ends up as '自己设置'. Users lose their own naming otherwise.

Row 1901 of tb_07 holds several labels side by side. s01 carries the pipe-separated attribute list with enable flags, such as '颜色|1|尺码|0|…'. s02 and s03 hold separate labels. When FrmGnset loads or closes, it probably writes the whole row back from its own defaults, or deletes and reinserts it, only to make sure s02 has a value. That would clobber whatever a user put in s01 and s03. The fix belongs in FrmGnset's load/close path. It should update only the column it owns, or fill s02 only when it is empty, and never touch the sibling columns. Rewriting the row from the form's state is what breaks things.

The test should start from a row where s01 and s03 are set and s02 is missing, which is the realistic upgrade case. It then shows and closes the form without user input and reads all three columns back. The expected result is s01 and s03 unchanged and s02 set to '自己设置'. Joining the three values into one string pins all of them in a single assertion.